When a restore conflict dialog is open and the user picks a resolution, the restore task's state-change handler can stay attached after the conflict is resolved. It should be detached once the user answers, so later state changes don't act on a conflict already handled.

In RestoreConflictDecider, when a restore task is still running, I show the conflict dialog through _backupNavigator.ShowRestoreConflictDialog, passing ResolveConflict and restoreTask.Stop as callbacks. Only after that call returns do I subscribe OnTaskStateChanged to ProfileStateChanged. Nothing in this path ever unsubscribes when the user chooses an option, so OnTaskStateChanged probably keeps reacting to every later state change. Also, if the dialog or the task fires before subscription, that event is missed.

I'll subscribe before showing the dialog. Then I'll wrap the resolve callback in a lambda that first unsubscribes OnTaskStateChanged and then forwards option and applyToAll to ResolveConflict. The Stop callback stays as it is. Whether OnTaskStateChanged unsubscribes itself still needs a look. A test should check that after resolving, a ProfileStateChanged raise no longer reaches OnTaskStateChanged, and that ResolveConflict still receives the same arguments.